In the mode dialog, picking an entry in the mode combo box sets the wrong system path. The list shows only the "Pandora" versions, but the chosen index is applied to the full VersionRoot list. Picking a mode should select the matching Pandora version.

Today MainProg.MySystemPath is set by indexing DalneLio.Menu.VersionRoot directly with cbxMode.SelectedIndex. The old comment assumes the combo lists every VersionRoot entry in the same order. The combo in fact holds only the entries whose text contains "Pandora", in VersionRoot order. So as soon as a non-Pandora entry sits before a Pandora one, the index points at the wrong root, or at one that was never offered. I should check where cbxMode gets filled to confirm it uses the same Contains("Pandora") test. If the filters differ, the mapping breaks again.

I could fill the combo with every entry, but that would show versions that are not meant to be offered. So I'll keep the list as it is and make the lookup match it: filter VersionRoot with Array.FindAll on the same substring and index into that result. The comment needs rewriting to match.

With nothing selected the index is still -1. The lookup still throws and the outer Catch still skips every step below, which is unchanged. A test should use a VersionRoot with non-Pandora entries mixed in and check that each combo index gives the matching Pandora path.